The reflection lookup for Mono's private `pending_validation_chain` field on ContainerControl is repeated: it is written out in full both where the list gets cleared and in PendingValidation. Any change to the lookup must be made twice. It should be resolved once and shared. Behaviour stays the same, including returning null on .NET.

Two places resolve `pending_validation_chain` through `typeof(ContainerControl).GetField` with NonPublic and Instance flags. The first is the method that sets the field to null when the pending list is empty. The second is PendingValidation, which returns the list or null. Each call repeats the string name and the flags, and each performs the lookup on every call. The field cannot change while the process runs, so I will resolve it once into a private static readonly FieldInfo and use that in both places. A lazy wrapper would be more machinery than this needs, since GetField is cheap and cannot throw here.

The null case on .NET needs care. PendingValidation already checks that the field is not null, and that check stays. The clearing path calls SetValue with no null check, as it did before. It only runs when `pending` is non-null, which probably means the field exists. I should confirm how `pending` is obtained there. A test should pin down that PendingValidation returns null for a null form, and on Mono that an emptied chain is cleared to null.